With threaded drawing turned on for the rectified Google Maps layer, changing the projection does not reliably redraw the whole map in the new projection. Also, a tile that is already cached can come back before the first threaded draw has set up its session, and that tile's overlay notification can be lost. Both cases should produce a correct redraw every time.

Today the projection setter rebuilds the terrace and factory through CreateTerrace. It does not touch the current _drawingSession, so the threaded path can keep treating the canvas as unchanged and reuse old tiles drawn in the previous projection. The fix is to call ForceDifferentCanvas on the session whenever one exists. That forces a full redraw and avoids throwing away or rebuilding the session by hand. When no session exists yet, nothing needs to happen, because the first draw starts from scratch anyway. In the draw path, GetTiles_UsingTask starts before _drawingSession is assigned. A tile that is already cached can finish inside that window, and its ready callback then sees no session or the old one. Creating the session first, and only then starting the task, closes that race.

The tests need to pin down two things. With UseTheadForDrawing set, switching the projection from UTM to Google must eventually change what is drawn, polled with PumpUntil. A fresh threaded layer on a cached repository must fire OnOverlayTileReady the expected number of times on every one of many attempts, so the ordering bug cannot hide behind timing.